Leaving the offline-vehicle statistics view and reopening it quickly can start a second load while the first is still filling the list, so rows may show twice or be mixed. Until the whole load, display included, has finished, a new load should be ignored.

Right now `OnLoaded` sets `_isLoading` and `IsBusy`, then awaits `LoadOfflineVehicles`. That method clears `_isLoading` as its last statement, and `OnLoaded` clears it again only when the load throws. Because the last statement runs on the worker thread, the guard drops before `OnLoaded` has resumed and put the rows into the data source. In that window a second `OnLoaded` can pass the check and start another scan while the first is still being shown. The fix is to clear the flag in one place only: `OnLoaded`, after the load ends, on both the success and the failure path. I need to confirm that the success path there really resets it, because otherwise the view could never load again.

The same early reset sits in the sibling statistics view models, and their comments should be updated too. GPS-invalid needs an explicit reset after `AddRange`. A test should call `OnLoaded` twice while the first load is still running. It should check that the list is filled once, and that a later load can run after both success and failure.